On a zone map, holding Shift and dragging a selection rectangle across a zone widget should leave that widget drawn on screen. It must not be painted over or hidden while the rectangle is up. We need a regression test that checks what the screen actually shows.

Selection, location and control state can all be right while the X server still shows something else, so the check must read the screen itself. I'll use the new ScreenPixel helper to sample what the display shows at a point of pnlMap. I place widget "0001" at (100,100), pump the message loop, and sample (150,133), which lies inside it. First I assert that this pixel differs from the same pixel of pnlMap's background bitmap. That proves the widget is really painted there; otherwise the later check would pass trivially.

Then I hold Shift, press at (20,20) and move to (300,250), a rectangle that fully covers the widget. After pumping again, the screen pixel must equal the one sampled before. I release the mouse at the end to finish the drag. The pumps matter because the repaint on Mono arrives asynchronously.